The statistics screen shows wrong times once a span passes a full day. Time played and the current run both show only the hours left over after whole days, so 26 hours of play reads "02:05:07" instead of "26:05:07". Players who play for long stretches see a total that looks like it went backwards. Both fields should show the full number of hours, with minutes and seconds as they are today.

The statistics refresh formats timePlayed and currentRun as "{0}:{1}:{2}" from the TimeSpan's Hours, Minutes and Seconds, each padded with "00". TimeSpan.Hours is only the hours component, -23 to 23, and the days component is dropped from this string. The comment above the line even says that 26 hours shows as "02". Minutes and Seconds are right as components, because the hour field is meant to absorb everything above them. So the fix is to use the whole hours for the first field: TotalHours cast to int, which truncates the fractional part. I considered a format like "d:hh:mm:ss", but days already have their own DaysPlayed field, and a plain hours count keeps the layout. The "00" format still pads single digits and simply grows past 99 hours. Spans are probably never negative here, so the cast is fine.

Both TimePlayed and CurrentRun have the same flaw, so I fix both and update the comment to match the new behaviour. The screen test that sets 26h 5m 7s should now expect "26:05:07" for TimePlayed.